The navigation tools page, and the other screens that load button and panel images, still build their image paths with Windows-only backslashes. This page also pulls in namespaces from encryption, mirror-driver and backup libraries that it never uses, which ties its build to those libraries. The mount-image folder dialog should be the same save-path browser the restore screen now opens. The goal is for every tile image to load wherever the application runs, for the page to build without those libraries, and for the mount and restore flows to offer one consistent folder picker.

Right now the page's constructor swaps the designer images on all six tiles for files loaded with Image.FromFile, using Program.m_DMexePath plus a relative path such as "Image\\Icon\\preos.bmp". None of these calls sits in a try, so a path that fails to resolve throws out of construction, and the loaded file stays locked while the image lives. The backslashes are the real issue: they only work as separators on Windows. Everywhere else a string like "Image\Icon\Toaster.png" is one literal file name, the lookup fails, and the whole page goes down with it. Forward slashes work as separators on every platform. So I'm changing the six icon paths here to "Image/Icon/...", and making the same change to the hover, normal, disk and volume background paths in the other forms so the project uses one style. I'm not replacing the Image.FromFile calls or adding error handling here. This change is only about the separators.

Two edge cases. First, m_DMexePath is concatenated directly, so it still has to end in a separator. If it ends in a backslash on Windows, the mixed result still resolves there, but I should check how it is built. Second, on case-sensitive file systems each name, including "Start-up Disc.bmp" with its space, must match the file on disk exactly, and that needs a check against the shipped Image folder.

The usings for ROCK.Encrypt, MirrorDrivers and TorraNorBackup look like leftovers. Nothing in this page seems to call into them, but I need to compile to confirm that before removing them. Other files are dropping similar unused imports.

For the mount-image button, the handler currently builds DALNETOR.MessageForm.Browser with an empty ArrayList and a count of 3, then reads indexes 0 to 2 as project path, user name and password. I'm switching it to BrowserSavePath with the same arguments, Title and ShowDialog, to match the restore screen's ChooseFolder handler. The risk is that BrowserSavePath might fill the list differently for a count of 3, and this flow depends on three entries in that order, so I need to read its implementation first.

A test should check that each tile image resolves under the application directory with forward slashes, and that a confirmed mount dialog produces three entries in the expected order.